The client no longer compiles after new types were brought into scope. The short names of the server-command classes, such as LoginCharacterResult and Kickout, now clash with other types. Their event subscriptions have to resolve unambiguously again, so that the login screen and the other panels build and keep receiving these results.

This class subscribes its handlers to LoginCharacterResult.OnExecute and Kickout.OnExecute in OnEnable and removes them in OnDisable. Both short names probably now resolve to more than one type, most likely because a message type with the same name is visible through another using directive. The same clash shows up elsewhere: ComposeItem must be written as SolriVio.Message.ComposeItem, Config.Common as SolriVio.Base.Config.Common, and Vector3 and Color need aliases to UnityEngine. I will write the full name SolriVio.Client.Command at each subscription site. I could drop or reorder a using directive instead, but the file may still need the other namespace, so fully qualifying is the narrow fix and does not touch anything else.

The add and remove calls must name the exact same type. If they did not, OnDisable would unsubscribe from a different event and the handler would leak. I also have to apply the same qualification in every other file that references these command classes, including TencentCallback and the mission, redeem, explore and create-character panels. The real test is a clean compile, plus a check that login results and kickouts still reach this handler.